On the member registration screen, typing part of a person's name into the search box finds nothing. Only mobile numbers and addresses match. Staff look members up by name far more often than by number, so searching by name should work too. This should hold whether or not a code filter is applied.

The search builds a LIKE query against the Member table. When LCode is 0 it matches on Mobile or Address. Otherwise it restricts to mid=LCode and matches the same fields inside parentheses. The third condition in both branches repeats Mobile, which looks like a slip where the name column was meant. So the name is never searched, and a query like "hari" returns no one unless it happens to appear in a number or address. The smallest fix is to replace that duplicated Mobile condition with MName in both the unfiltered and the mid-filtered branch. That keeps the structure, the quote escaping and the ordering by sn.

In the filtered branch the OR group must stay inside the parentheses, so the mid restriction still applies to the name match. A test should type a lowercase name fragment such as "hari" and expect only "Hari KC" in the list. That relies on the LIKE comparison being case-insensitive under the database collation. The existing "butwal" address search should still return "Gita KC".